The card-present terminal helper code is harder to read than it should be. A variable that holds a whole Bolt terminal record is named as if it were only an ID. Short-lived temporaries exist only to be dereferenced on the next line. An extension lookup carries a cast that adds nothing. Similar naming and clutter appear in the related processing-center and payment extensions. Tidy these spots so names match what they hold and trivial indirection is gone, without changing what any charge, refund or authorization call does. Reviewers and future maintainers should not have to second-guess what each local holds.

In this helper, the terminal-charge path and the router-transaction path both load a VCPBoltTerminal by HSN into a local called boltTerminalID. The name suggests a key, but the code reads MerchantId and Hsn off it, so it is the full record. The name also sits next to a parameter called TerminalID, which makes the two easy to confuse. The private MerchantId helper looks up the MERCHANTID detail into a temporary called mid and returns mid.Value on the next line. The procCenterCP lookup wraps GetExtension<VCPCCProcessingCenterCP> in an "as VCPCCProcessingCenterCP" even though the generic call probably already returns that type.

None of this is a functional defect. It is readability debt, and the same pattern repeats across the card-present code. The processing-center maintenance extension has the same throwaway temporaries in its MerchantId and LocationId properties. RefreshTerms names the extension "graph" while the real graph is "g", and the initialize result is called "ko". The payment extension has AuthKey, BoltUrl and MerchantId helpers built the same way, a local "doc" that holds a payment method ID, and literal exception messages. The ProfileCount helper keeps a long-named resultset only to read Count. I want to tidy all of these together so the naming is consistent across the card-present code.

My approach is a rename plus an inline, not a restructuring. I rename boltTerminalID to boltTerminal at both declarations and every use: MerchantId assignment, and the Hsn argument to RunTerminalCCRefund, RunTerminalCCSale and RunTerminalCCAuthorize. I collapse the MerchantId helper to a single expression and drop the redundant cast. The code suggests a bigger option: fold the repeated FirstOrDefault-by-DetailID lookups into one shared settings accessor. I am holding off on that, because it would touch call sites in several files and mix a behavioural decision about missing settings into what should be a pure tidy.

The edge cases are the null paths, and I have to be careful the inlining does not quietly change them. When no MERCHANTID detail exists, FirstOrDefault returns null and reading .Value throws, both before and after. I update the comment so it no longer refers to the removed mid variable. Likewise, when procCenter is null, procCenterCP is null and the read of UsrIncludeSig throws inside the try, ending with a null response, as the existing comment says. I am not changing that handling here. It deserves its own look rather than being slipped into a rename.

Elsewhere, the maintenance extension gets maintExt and ixdeVoObj in place of graph and ko, and inlines the Insert result check. The payment extension's messages move to Descriptor.Messages entries (SelectCard, ZeroDollarError, SaveOrder), which need to exist with the same text. doc becomes paymentMethodID. ProfileCount returns the Count directly. After the rename I still need to search for any remaining references to the old local names that the compiler would flag, and confirm that GetExtension's return type really makes the cast redundant.

Since behaviour should be identical, tests should pin down that nothing moved. Sale, authorize and refund through the router should still receive the terminal's Hsn and the dash-stripped TranUID. The Bolt path should still set MerchantId from the stored terminal and SelectedHSN from TerminalID. A processing center without a MERCHANTID detail should still fail the same way. The payment action's three error cases should still show the same user-facing text now that it comes from the message constants.